The private flag that records whether the service view model has been initialized is misspelled as "IsInitialilzed". It appears in the disconnect handling, the debug-only initialization check, the notification suppression, the IsServiceConnected setter and the status mapping. The typo makes the code harder to search and read and invites mistakes when someone refers to the flag. It should be spelled correctly everywhere, with behaviour left exactly as it is today.

The class keeps a private bool, currently spelled IsInitialilzed, that gates several things. ThrowIfNotInitialized (DEBUG only) throws when it is false. The notification path only raises change notices while it is true. The IsServiceConnected setter ignores writes until it is true. The status mapping sets it to true on the first mapping after registration, and the disconnect branch clears it back to false along with IsAccountExpired. The comments depend on ordering around this flag. Mapping runs while it is still false, so no notices fire. The flag is then set before IsServiceConnected is written, because that setter would otherwise drop the write.

This is a pure rename, nothing more. I'll change the field declaration and every read and write to IsInitialized. I'll keep each statement in its current position so the ordering the comments describe is preserved. I won't turn the field into a property or restructure the gating logic. That would risk disturbing the subtle notification ordering for no benefit. Since the field is private, outside code shouldn't depend on the name. Still, I should search the project for the misspelling, including reflection-based or string-based uses such as the ObjectPropertyMapper. The mapper copies values onto this object and probably works by name, so a clash or lookup involving the new name is worth checking.

Existing tests should need no changes. It is still worth checking three things. IsServiceConnected is ignored before the first status mapping and accepted after it. No property-change notices fire during the initial mapping. After a disconnect, the flag resets and notices go silent again.